The socket operation code creates and stops its System.Threading timers with the bare literal -1 for due time and period, both in the constructor and wherever a timer is switched off. That works, but the magic number hides the meaning: a reader has to know, or trust a comment, that -1 means "never fire". The calls should state their intent directly using the framework's own named value for an infinite timeout. Timer behaviour must not change at all. Comments that explain -1 should be updated to match, so code and comments agree across the socket operation files.

Today the constructor builds the charging, meter-reading, cable-plug-out, check-contactor, charging-schedule and OCPP meter-value-sample timers with due time and period of -1. That is the value Timeout.Infinite holds, so these timers start stopped. The voltage timer is the exception: it starts at 0 and repeats every VoltageReadingInterval. Elsewhere, timers are switched off with Change(-1, -1), for example _cablePlugOutTimer before a stopped session restarts charging. The charging-schedule timer is armed as a one-shot with Change(start, -1). None of this is wrong. The problem is only that -1 is unexplained, and the comments carry the meaning ("A due time and period of -1 (Timeout.Infinite)...", "Change(-1, -1) disables each timer").

The obvious alternative is a private constant on the class, something like a disabled value. I don't want that. Timeout.Infinite is the name the Timer API itself documents, so anyone who knows System.Threading reads it correctly. A class constant would just be another name to look up. Since the value is identical, this is purely a readability change and behaviour stays the same. The voltage timer's 0 and VoltageReadingInterval are real values and I leave them alone.

The work is consistent replacement in every file of this partial class that uses -1 with these timers: the constructor, the restart path, the error-ending path that stops the charging, meter and OCPP sample timers, the ChargingTimer_Tick early-exit branches, the pause path, the cable-plug-out handling, and the one-shot arm in the schedule code. I must be careful to change only timer arguments and not other -1 values, such as a possible index or sentinel elsewhere. The `Timeout` name needs System.Threading to be in scope. The constructor already uses the unqualified `Timer` beside fully qualified `System.Threading.Timer`, which suggests the using is present, but I'll confirm in each file. I'll reword the comments that mention -1 so they refer to Timeout.Infinite instead.

Testing is about guarding against accidental behaviour change, not new behaviour. A test can construct the operation and check that no timer ticks except the voltage one. A second can drive a pause or an error end and check that the charging timer no longer fires. A third can check that the schedule timer fires once and does not repeat.